The device memory enum's members are referred to by different, inconsistent names in different places: upper-case names like PHONEMEMORY in the icon converter, names like MemoryCard and HardDrive in the display-name code. Memory-type handling should use one consistent set of names everywhere, so the code builds and each memory kind gets its correct icon and label.

The icon converter casts the bound value to ENPDeviceMemoryType and switches on PHONEMEMORY, MASSMEMORY and MEMORYCARD. From each case it returns DeviceMemoryIcon, MassMemoryIcon or CardMemoryIcon, found through Application.Current.MainWindow.FindResource. The display-name helper in the data layer switches on MemoryCard, HardDrive and Other instead. Two switches over the same enum use different member names, which is the inconsistency I'm fixing. I'm settling on Device, Mass and Card as the member names. I'll map PHONEMEMORY and Other to Device, MASSMEMORY and HardDrive to Mass, and MEMORYCARD and MemoryCard to Card. The MainWindow lookup, the resource keys and the default branch stay as they are.

The enum declaration itself, and any other switches or comparisons on it, probably need the same rename. I still have to search the project for every use. A test should pin down that Device, Mass and Card each resolve to their own icon key and their own IDS_SETTINGS_MEM string, and that an unlisted value still falls to default.